When M-Draf LT is running, the license tool shows its warning that the license operation has been abandoned and asks the application to exit. The load routine and the register and delete buttons then carry on anyway. They scan versions, register, or delete as if nothing had been said. The warning should actually stop the operation, so that nothing further runs once the CAD application has been detected.

Today existSpirit returns nothing. It checks for a window with class "MD05LTMainClass" through FindWindow. If one exists, it shows the warning MessageBox and calls Application.Exit. Application.Exit only queues the shutdown, so control returns to the caller. Form1_Load, btnRegist_Click and btnDelete_Click all keep executing their remaining code: the version scan, the Basic-auth registration, and the process checks for deletion. The warning text says the operation was stopped, but it wasn't. The comment in Form1_Load already notes that a Close inside Load requires the method to return right away.

I'm going to have existSpirit return a bool, true when the window was found and the exit requested, and have each of the three callers return immediately when it's true. I considered throwing an exception or calling Environment.Exit inside the helper. An exception would need handling in each event handler. Environment.Exit would tear the process down abruptly instead of letting the message loop end normally. A simple boolean keeps the existing Application.Exit path and makes the early exit visible at each call site. I'll update the helper's comment to say what true means.

Any other callers of existSpirit still need a look. Those probably live only in these three handlers, but the whole file should be checked. When the window is absent the method returns false, so behaviour is unchanged. A test should pin down that with a window of that class present, the handlers do no registration or deletion work after the warning. Without the window, the handlers should proceed as before.